ReadResponse carries a flag that is set on the first pass through the read loop but is never read, so it adds clutter and suggests logic that does not exist. The response parsing also uses an unclear array name. This is a cleanup with no change in behaviour, so the code is easier to follow and maintain.

In ReadResponse, timer_run starts false and is set to true on the first pass of the loop that appends Port.ReadExisting() until the response ends with ">". Nothing ever reads it. The Stopwatch is already started before the loop, and the timeout check only looks at ElapsedMilliseconds against 3000. So the flag is dead. Whoever wrote it probably meant to start the timer lazily and never finished. I'll delete the declaration and the if block. That leaves the timeout behaviour exactly as it is now: the clock runs from entry, not from the first byte. I'd rather keep that than add a lazy start.

In the parsing method, ss is the result of splitting the response on '\r'. Renaming it to lines fits the comment's example, where "410C1AF8\r\r>" gives "1AF8". The Substring(4, ...) logic stays the same. Nothing outside these two methods is touched. Existing parsing tests, if any, should still pass unchanged.